The local data store tests cover projects and user settings, but nothing checks two flows that users rely on when working offline. The first is saved filters: a filter is listed in the project tree, opened in the filter editor, changed, and saved again. The second is editing an OTDR or an RTU, including its port periods. A regression in either would go unnoticed, and edits would be lost or garbled without warning. I want tests against a real local database that prove both round trips keep every field, and that a new filter starts with an empty editor.

Today the tests in this file open a LocalDatabase and exercise LocalDataStore and OxDataContext directly. They check things like GetOrCreateUserSettings returning the stored page size and thresholds and creating only one row. The store also exposes AddFilter, GetFilters, SaveFilter, AddOtdr, UpdateOtdr, AddRtu and UpdateRtu. None of these is pinned by a test, even though the UI builds on them.

For filters, the risk sits between layers. The store keeps a serialized body. ModelProvider.LoadFilters turns store rows into filter models, as the tree does in CollectionsPanelViewModel.LoadProject. FilterParametersPanelViewModel turns FilterParameters into editable panels and back, as FilterPanelViewModel does. A unit test of any one of these would miss a mismatch between them. So I want one test that walks the whole chain on a real local database. It adds a filter named "Spans" with one file-name part and one wavelength, loads it through ModelProvider, and feeds it to the editor. It asserts the name and that the file-name and wavelength panels each have one item. Then it adds a "fibre" part through the panel's AddItem, writes editor.FilterParameters back onto the filter, saves, and reads the body again with ToFilterParameters. The parts must come back in order as "span", "fibre", and the wavelengths as 1550.0 only. Finally, assigning a fresh FilterParameters must clear the file-name panel, or a new filter would inherit the old one's items.

The editor panels reach for services through Caliburn's IoC.GetInstance. A test has no shell, window manager or tree. Rather than build a container, I replace GetInstance with a lambda that returns null. I believe the panels only keep these references and don't call them during this flow, but that is worth a check if the test throws. I restore the original delegate in a finally block so other tests aren't affected. The editor also needs a TagsPanel, so I give it a TagsViewModel over a CheckableTagViewModel.

The store is built with six nulls, as elsewhere, and SetProjectId uses DefaultProject().AccountId so the data lands in a known project.

For OTDRs and RTUs, the update path takes WCF types (aliased as Wcf to keep names short) while the add path takes API types. That mismatch makes a mapping slip likely. The test adds an ApiOtdr with supplier "A" and an ApiRtu named "RTU". It then updates them with a Wcf.Otdr whose supplier is "B" and check period is 6, and a Wcf.Rtu renamed "RTU 2" with port 1 at period 60. I verify through a fresh OxDataContext, not through the store, so any cached state can't mask a failed write. I use Find on the otdr and rtu, and a Single query on RtuPorts by RtuId and PortNumber. CheckPeriodInMonths is cast to int for the tuple comparison, because its stored type may not be plain int.

This adds only tests, with the matching usings for collections, tasks, Caliburn.Micro and the FiberizerWeb view models. If either test fails, the failure points at a real defect in the store or the mapping, not at the test setup.